Two problems on the map need fixing. First, while the unlimited-lives timer is on screen, time the app spends in the background is not taken off it, so the countdown resumes as if no time had passed. Second, after a crown run the crown popup does not appear on the map when the level is a chest level whose chest has already been collected. Both should behave as on any other level.

In LIFESAddUnlimited.Update, while the "LifesTimerUnlimited" object is active, InitScript.DateOfExit3 is set to the current time every frame. That keeps the exit stamp current if the app is closed. But on resume this stamping can run before the elapsed check has deducted the gap since the last stamp, so the background time is lost. I don't want to drop the stamping, because it is what protects against an app that is killed. Instead I'll also require startTimer2, so stamping resumes only once the timer is counting again, after the gap has been taken off. The crown popup problem looks like different map-start logic: probably the chest-level or claimed-chest path stops the popup, but I still need to look at where CrownPopUp is decided.

The tests start on the map at level 8. For the timer, the test claims Chest1 and waits 1, then records RestLifeTimer3, pauses, sleeps 3 seconds and resumes. It asserts that the timer is still shown and that it dropped by between 2.5 and 5. For the crown popup, the test sets ChestGift, openMenuPlay and crownNumber 2, runs for 2 seconds, and asserts that CrownPopUp is open. Both tests also check that there are no errors.